In MapLegendController, CreateMapMark builds a map mark from MapMarkTemplate, parents it under MapMarksContainer, assigns it to the animal's mapMark and returns it. Inside the method, though, the local object is called a "legend point". Someone reading the method can easily mistake it for a legend entry and not the mark placed in the world. The local naming should match what the object actually is: the map mark that the method and its callers already talk about. No behaviour should change.

CreateMapMark instantiates currentMapPanel.MapMarkTemplate at the target's XZ position at camera height and parents it to MapMarksContainer when one exists. It wraps the result in a MapObject as mapMark, looks up a SpriteRenderer and MeshRenderer in its children, and links it to the parent animal through parentAnimal.mapMark. It returns the object, or null if the template or target is missing. Everything about it says "map mark" except the local variable, which is still newLegendPoint. The class also deals with legend concepts such as LegendPointType, so that name suggests the wrong kind of object. The fix is to rename the local to newMapMark everywhere it is used: the declaration, the Instantiate assignment, SetParent, the MapObject initializer, both GetComponentInChildren calls, the animal assignment and the return.

I am renaming only the local and leaving other names alone. pointSprite and pointMesh keep their names because they describe parts of the mark and don't read as wrong. The method's signature and the field names on MapObject and the animal stay the same, so callers need no changes. The variable is local, so no other file is affected. I will still search the file for any comment or log text that mentions the "legend point" created here, but the method itself is the only place with that name.

A pure rename can only break the code by missing one use, which would fail to compile, or by hitting an existing identifier with the same name, which I need to check. A test of CreateMapMark should still pass unchanged. It should confirm that the returned object is parented under MapMarksContainer, that it equals the parent animal's mapMark, and that it is null when the template or target is missing.